The game tests each build a throwaway streaming-assets folder and write placeholder header-only PNGs for whatever art a test happens to touch. The tests should instead run against the blank art the repository actually ships, so they check the real asset paths and no longer depend on hand-made fakes.

Today the base test class creates a temp StreamingAssets folder per test and sets up Scenes on it. The makeup test therefore has to call Png for the default hair colour, brow 4 and hair 2 before Play(1), each with a made-up size. Once the base class points Scenes at the shipped StreamingAssets folder, those fakes are unnecessary, and the same goes for the other suites. I drop the three Png calls here. Assertions elsewhere that leaned on a faked width now check texture names or the loaded texture itself, but this test only checks scales and drager state, so no such assertion changes here.

One thing does need adjusting. The brow scribble runs for 1 with a strength of 0.3, and I raise that to 1. With real art the brow area probably needs more coverage before the tool finishes. The test should still pin down that eyebrowTool.drager is disabled after 2.5 seconds and that all five steps end the level.